Spoids builds its file paths with Windows-only backslash separators. This covers the save folder under the user's documents ("My Games/Spoids"), the crash log path under ErrorLogs, and the check for migrating old settings. On non-Windows runtimes the backslashes become part of the file names instead of separating folders, so saves, migration and error logs end up in the wrong place. Paths should resolve correctly on every platform the game runs on, while Windows keeps working as before.

Right now the startup code tests for and creates the save folder by appending "\\My Games\\Spoids" to the Personal special folder. userFileMigrationCheck returns early if that same string already exists as a directory. The crash handler builds its log name from the current directory plus "\\ErrorLogs\\" plus a date and time stamp. On Windows, backslash is a separator, but elsewhere it is an ordinary file-name character. The migration check would then look for a single oddly named entry and never see the real folder, and the log file would land in the working directory under a name containing backslashes. Forward slash is accepted as a separator on Windows and everywhere else, so I switch these literals to "/". That is a smaller change than moving every call site to Path.Combine, and it keeps the existing concatenation style.

The same string appears in several places, so they all have to agree. That means the creation check, the migration early-return, the PlayerData save file name, and the migration dialog, which moves settings.xml and playerData.spdsav into the save folder. If any of them keeps a backslash, the existence check and the actual location will disagree. Any other files that build paths this way probably need the same look. A test should pin down that the save folder check, the migration check and the save file all point at one real directory on a non-Windows runtime. It should also check that an error log goes inside ErrorLogs, once that folder exists.